When the list of bet-type groups is refreshed, the panel is rebuilt and the item the user had selected loses its selection. After the refresh, the same group should still be selected, matched by its code and discipline, so the user keeps their place and the detail stays in sync.

Right now the refresh path clears panelGruppiTipiScommesse.Children and builds a fresh GruppoTipoScommessaItem for every model. The old items are thrown away, and ItemSelected probably still points at one of those detached objects or ends up unset. Either way, nothing is highlighted afterwards. The fix is to grab the selected model before the clear and reselect once the loop finishes. Comparing references won't work because every item is new and the models may be new instances too. So I find the new item in this.Items whose Model has the same Codice and CodiceDisciplina, using both fields because a code on its own is probably only unique within a discipline.

I still need to check how Items is built from the panel children, and that Select handles null. FirstOrDefault returns null when the previous group is gone from the new list, and I'm relying on Select to cope with that. When nothing was selected beforehand, I skip the step entirely. A test should refresh with an equivalent but distinct model list and assert that the matching item is selected. It should also cover the case where the group has disappeared and check nothing crashes.